The extension library carries helpers nobody calls any more: an in-place duplicate-point purge, a polyline record resize routine, and a command-line runner. They bloat the public surface and invite misuse. Drop them, and keep callers that reach a same-named helper unambiguous.

PurgeDups in SupExt walks the list with an index. For each point it checks whether any earlier point is FuzzEquals to it, in 3D or in plan depending on Use3D. If one is, it removes the point at that index; if not, it moves on. Its cost is quadratic, and it mutates the caller's list. It is probably no longer called, and the same goes for PolylineResizeX in GenPolyline and RunCommand in SupExtEditor. So I delete all three instead of rewriting PurgeDups with a hash or grid. Optimising a function nobody calls makes no sense, and keeping an unused public helper just invites someone to rely on it later.

Before deleting, I still need to search the whole solution, scripts included, for every name. Removing modules also shifts name resolution. LyoManager calls Reverse(PrcGrd) unqualified, so I qualify it as GenDataGrid.Reverse to pin the intended overload. A build of the whole solution is the real test: no dangling references, and OrdRev still reverses the grid order.